A heating transformation misbehaves in two ways. When the temperature is exactly at the model's threshold, the object does not progress. While a transformation is under way, the wake-up scheduled for the particle effect is computed wrongly, so the particle starts later than its configured delay. The transition should start at the threshold, and the particle should appear on time.

At present the update only treats the object as transforming when `_temperature > Model.Temperature`. A temperature that lands exactly on the model's threshold therefore never schedules a next update, and the transition stalls. I want the threshold to be inclusive, so the check becomes `>=`. That matches the usual reading of "reaches the temperature."

The second issue is in scheduling. When `_elapsedTransitionTime` has not yet reached `Model.ParticleDelay`, the code clamps `max` to `Model.ParticleDelay` itself. But `max` is a relative wait: it starts as `Model.Time - _elapsedTransitionTime` and is then added to `YTime.Real`. Clamping it to the absolute delay overshoots by however much time has already passed. The correct remaining wait is `Model.ParticleDelay - _elapsedTransitionTime`, which stays positive in that branch because elapsed is below the delay. A test should cover two things. At a temperature exactly equal to the threshold, `_nextUpdateTime` should be set. Partway into the transition, the next update should fall at the particle delay and not later.